The sign-out states now say what is actually happening: pending, in progress, complete, or error. Closing the main window while fully logged in must still pick the right dialog. If a sign-out is under way or has failed, offer "sign out or exit only". Otherwise show the plain sign-out dialog.

When the user closes the main window while fully logged in, `ShutdownService` sets `cancel` and switches on `_signOutAwareService.State`. Today `Active` and `Blocked` lead to `ShowSignOutOrExitOnlyDialog`. `None`, `Ready` and anything else fall through to `ShowSignOutDialog`. The `SignOutState` members are probably being renamed to `Pending`, `InProgress`, `Complete` and `Error`, so this switch has to follow. The old names were also vague about what the user is actually waiting on.

I map `Active` to `InProgress`, `Blocked` to `Error`, `None` to `Pending` and `Ready` to `Complete`. The existing dialog choice stays the same for each state, and I keep the `default` branch so any unlisted value still gets the plain sign-out dialog. The comment gets rewritten in terms of "in progress or failed" rather than the old names. Any other code that switches on `SignOutState` still needs a look for the same renaming.

A test should fake an `ISignOutAware` for each state and close the window while logged in. It should check that `InProgress` and `Error` produce the message dialog with its buttons, and that `Pending` and `Complete` produce the sign-out dialog.